The fabric-colour test in TileTests changes the default fabric colour through the status-bar picker and through "Default to tile". That default is a persisted user setting, so every run leaves the developer's saved FabricColor on a test swatch. The next time the application is launched, or the next time another test reads the default, the colour is not what it was before. The test should still exercise the same behaviour, but it must leave the stored default fabric colour exactly as it found it, whether the test passes or fails.

Right now the test clicks picStatusBarColor and picks swatch 3. It drops two tackables and checks that they take that colour. Then it recolours them to swatch 5, uses mnuTileToDefault, and uses mnuDefaultToTile, which sets the status-bar fabric colour to swatch 5. Both the picker and mnuDefaultToTile probably write the application's FabricColor user setting and may save it. Nothing puts it back, so the value leaks out of the test run into the real user configuration and into later tests.

I'll restore the value rather than try to stop the form from persisting it, because the persistence is part of the behaviour under test. I reach the settings object the same way the test already reaches other internals. I get the CanvasTile assembly, look up the SYVILOR.My.MySettings type, and read its static Default property. I read FabricColor before anything runs. The whole body then goes inside Try/Finally, and Finally assigns the old value back and calls Save(). Save() matters because the picker probably already saved the changed value, and a plain in-memory reset would leave the file on disk wrong. Finally also covers an assertion that fails partway through, which is exactly when the colour would otherwise stay changed.

The settings object is late-bound as Object, so FabricColor and Save rely on late binding. The test file probably needs Option Strict Off, or already has it, and that needs a look. The assertions themselves don't change. The test still checks that swatch 3 reaches both placed tiles and that swatch 5 applies to the whole selection. It still checks that tile-to-default brings back swatch 3 and that default-to-tile pushes swatch 5 to the status bar. The only added guarantee is that the saved default is unchanged after the test.